The localization loader parses its language list and string tables with System.Text.Json. That library is not reliably available in the Unity runtime we target, so localization can fail to load. The language list and the nested string dictionaries should load through a JSON library that works inside Unity, and the data they produce should stay the same.

Right now `LocalizationData` reads the `Localization/strings` text asset, and also a language-list asset, using `JsonSerializer.Deserialize` with a shared `JsonOptions` whose `IncludeFields` is true. `IncludeFields` matters because `LanguageList` probably exposes `Languages` as a field, not a property. The language list fills `_languages.Languages` on a `LocalizationLanguageData` component attached to a DontDestroyOnLoad holder. The strings become a `Dictionary<string, Dictionary<string, List<string>>>`. System.Text.Json is the weak point in a Unity build, so I'm switching both calls to LitJson's `JsonMapper.ToObject<T>` and removing the options object. LitJson maps public fields without extra configuration. Unity's JsonUtility isn't an option here because it can't deserialize dictionaries.

LitJson needs to be present in the project. I should also check whether `LanguageList`'s private nesting or its field types cause trouble for LitJson's reflection, because LitJson needs a parameterless constructor. A test should load both assets and check that the language count matches, and that a known key resolves to the expected strings in every language. That includes empty lists and non-ASCII text.